Owner-permission entities currently all compare as equal to one another, whatever owner, permission or object they hold. They also share a single hash code. So sets, dictionaries and the session cache merge or mistake distinct grants. Equality should depend on the entity's identifying values.

Right now GetHashCode on AlleFenOwnerPermissionObject hashes only this.GetType().FullName, so every instance gets the same hash. Equals then just compares those hashes. Once the type check passes, any two owner-permission objects are "equal" even when OwnerId, OwnerType, PermissionId, ObjectId or ObjectType differ. A HashSet would collapse them to one element, and NHibernate's identity handling for composite keys would be confused too. The same generated pattern sits in AlleFenPermissionObject, AlleFenRoles, AlleFenUserRole and AlleFenPermission, so I'm fixing all of them together.

I considered keeping Equals defined in terms of hash equality and only enriching the hash. I rejected it because hash collisions would still produce false equality. Instead Equals compares the five key fields directly. The hash concatenates the type name and those fields with "|" separators, so adjacent values can't run together. String concatenation tolerates null fields. A test should assert that instances differing only in OwnerId are not equal.